The gacha campaign's rate_scale value is stored in the local master-data database as text made by formatting the number with the device's current culture. On devices whose locale uses a comma as the decimal separator, 1.5 is written as "1,5". That text does not read back as the intended number, so campaign rate scaling can come out wrong depending on the player's language settings. rate_scale should be stored and read back the same way on every device, whatever the locale. The column's explanatory comment should also describe the stored format accurately.

Right now the row builder passed to m_table.ImportTable gives rate_scale as mst.RateScale.ToString() with no format provider. The column is declared ColType.Double, so presumably a REAL column, and the value is read back with GetDouble. Parameterless ToString follows the thread's current culture. Under a locale like German or French, 1.5 becomes "1,5". The comment beside the column already admits this, saying the stored text follows the current culture's number format. My guess is that SQLite can't treat "1,5" as a number and keeps it as text. GetDouble then reads it back wrong, probably as 1 or 0 rather than 1.5, so rate scaling depends on the player's locale.

The smallest fix is to format with CultureInfo.InvariantCulture. The text then always uses a period as the decimal separator, and the REAL column should convert it to a proper number. I considered passing the double itself in the object array instead of a string. That would avoid text altogether, but I'd have to check that ImportTable binds a boxed double as a real. The inline comment above the lambda says RateScale "goes in as text", so I keep the existing string path. That keeps this change to the one call and the column comment, which I'm rewriting to say the value goes in as invariant-culture text and is stored as a number. The lambda comment stays accurate as it is.

Edge cases: invariant formatting of a double gives the shortest form that round-trips. Whole values like 1 come out as "1", which SQLite should still convert to REAL. Very small or very large values can use exponent notation, such as "1E-05". I believe SQLite accepts that as numeric text, but it is worth checking. NaN or infinity would not become numbers either way, and master data probably never holds those. Other tables in the project probably also call ToString() on floating-point values, and they should get the same treatment.

A test should set the current culture to one with a comma decimal separator, such as de-DE, import a MstGachaCampaign with RateScale of 1.5, and check that the value read back is exactly 1.5. It should also cover a whole value and a small fractional value, and run once under the invariant culture to confirm nothing changes there.